The toolbar of the rich-text editor panel does not fit. With its long German labels, such as "Schrift größer", "Einzug vergrößern" and "Linksbündig", the row of buttons is wider than the window. Buttons at the end either end up behind an overflow or cannot be reached at all, and it gets worse where the runtime, for example Mono, uses a wider default font. Every formatting button should stay visible and clickable at normal window widths, with labels that still say clearly what each one does. The toolbar should also look the same on every platform.

The editor control builds its buttons in code. Each ToolStripButton gets a text, an icon from Properties.Resources, a click handler and a name, and all of them go into toolStrip. toolStrip is docked Fill and its grip is hidden. No font and no layout style are set on it, so it probably uses the default stacking layout with overflow and takes its font from the parent or the runtime. Several labels are long: "Schrift größer", "Schrift kleiner", "Einzug vergrößern", "Einzug verkleinern", "Linksbündig" and "Rechtsbündig". They are probably shown next to the icons, so the strip gets very wide. When the window is narrower than that, the items at the end get pushed out of the single row.

There are two causes, and I want to deal with both. The first is the width of the text itself. "Größer", "Kleiner", "Einzug +", "Einzug -", "Links" and "Rechts" say the same thing in context, because the icons already show font size, indentation and alignment. The second is that a single row will always break at some width. If I set LayoutStyle to Flow, the strip wraps items onto further rows instead of hiding them. I am also fixing the font to Microsoft Sans Serif at 8.25F. Then the layout no longer depends on what font the runtime hands down, and the row widths under Mono stay close to what they are on Windows.

I could also switch every button to image-only, or rely on the overflow drop-down. Image-only would make several buttons hard to tell apart, because the indentation and alignment icons look alike. The overflow menu hides exactly the buttons people look for, so I don't want to rely on it. Shorter text plus wrapping keeps the labels and keeps every button in the main area.

There are some edge cases. The strip is docked Fill, so when it wraps to a second row its container has to be tall enough to show that row. I still need to check how that container is sized, so wrapped buttons don't get clipped at the bottom. ToolStripButton shows its text as the tooltip by default, so the tooltips get shorter too. That is fine, but "Einzug +" is terse, and I may want to keep the longer wording as an explicit ToolTipText. The names passed to the constructors stay the same, so anything that finds buttons by name is not affected.

The same round of Mono fixes also touches panel switching. WechselPanel now gives the focus to the newly shown panel. Before, the focus stayed on a control of the removed panel, and under Mono a click into a RichTextBox then did not focus it. That is a separate change, but it belongs to the same goal of making the editor usable there. The existing test for a new dream now checks ContainsFocus on the shown panel.

A test for this change should build the editor at a width that is realistic but narrow. It should then check that every button from the toolbar is placed in the main area and not in the overflow, and that each one's bounds fall inside the visible part of the strip. It should also pin down the shorter texts and the fixed font, so that a later edit does not bring back the long labels or the width that depends on the platform.